Mission_002 is now meant to require a stronger assault weapon than the starter. The play test that runs a new game's first missions still expects Mission_002 to be available as soon as Mission_001 is won. The test should show that Mission_002 stays locked until a stronger assault is bought and equipped, and opens afterwards.

Today the test wins Mission_001, taps past its ResultPVEDialog, and then asserts that Mission_002 is available through Rules.IsMissionAvailable. The new gating breaks that expectation. The starter weapon alone should not unlock the second mission. The rifle's listed power also moves from 10 to 30 in the offer test, and the tutorial now sends the player to the store for the rifle. So this test needs to state the lock first: right after the result, Mission_002 is not available.

Next, the test buys store_weapon_rifle for 200 sc through Env.play.BuyWeapon and equips weapon_rifle with EquipItem, then asserts that Mission_002 becomes available. I use the plain play calls rather than the tutorial's store taps, because the tutorial test already covers that UI path. The test comment should also say why the second mission is played again only after the purchase. One thing I should still check is that the sc left after the first mission's payout, with 1110 asserted, covers the 200 price.